Several server test classes each keep a private copy of the same helper. It creates a structure of a given type and level, gives it the town's next fixed id, adds it to the town and places it. The leaderboard tests carry one such copy. I want one shared helper that all these tests call, so the setup cannot drift between them.

In the leaderboard tests, the private static AddStructure builds a DEObject_Structure through DEObjectFactory and sets its level. It assigns town.NextFixedObjectId(), adds the structure to the town and calls SetPosition. The top-mafias test uses it for a club and three storageSilver banks. ChatAndMafiaTests has an almost identical Add that also returns the structure. MafiaWarsTests does the same steps inline for an embassy. Keeping these copies in step by hand is fragile, so I'm moving the body into a shared static helper in the server fixture file, returning the structure so callers that need it can keep it.

For this file, that means deleting the local AddStructure and calling the shared one at both sites, with the same arguments. The returned value is ignored here. Behaviour should not change: same level, id assignment, add order and position. The existing test, with its cash deposit after t.Update(), should pass unchanged. The CoreTypesTownTests copy differs: it fixes the level at 1 and also sets hitpoints to max. So I'll check that its replacement still sets hitpoints before treating it as the same helper.